When the app is started again within the same process, a pending notification can open from a list that belongs to an earlier, no-longer-running start. This gives duplicate or wrong navigation, and the list that opens it is no longer on screen. Only the running app's list should open the pending notification, whichever path triggers it.

The "got_notification" subscription already guards against stale lists. It walks Parent up to the root element and calls NotificationHelper.HandleCurrentNotification(Navigation) only when that root is Application.Current. A second path skips this guard. After the list's data updates, a Task.Delay(250) continuation fades the control in and calls HandleCurrentNotification directly. Lists from an earlier start stay subscribed to their own store as well as to the messages, so their store updates can still reach that direct call and navigate from a detached tree.

I will move the root check out of the lambda into a private method, OpenNotification, with a doc comment that says why the check exists. Both the subscription and the delayed continuation will call it. Moving it keeps one guard instead of copying the parent walk. The continuation runs after the delay, so the check happens when it runs, not when the update arrives. That is correct if the list was detached in between. A test should pin down that a notification after a restart opens exactly once, from the live app.